The profile plot UI project does not build cleanly. Some type references are ambiguous or rely on internal DevExpress namespaces, and several event raisers refer to names that are unclear. I want it compiling against the public DevExpress chart API, with the range helpers behaving exactly as before.

The static helpers GetRangeMinValue and GetRangeMaxValue take a bare VisualRange. They widen the range by the side margin on both sides: their comments give MinValue 10 becoming 8 and MaxValue 50 becoming 52 with a margin of 2. The bare name is probably what breaks the build, because more than one imported namespace likely offers a VisualRange-like type, so the compiler cannot pick one. I could remove or alias usings in this file, but that depends on whatever else the file imports. Fully qualifying the parameter as DevExpress.XtraCharts.VisualRange settles it locally, and the method bodies and results stay the same.

The same cleanup touches sibling files. They drop usings of internal DevExpress namespaces such as DevExpress.Charts.Native. Their raise methods stop using unclear names like ba, bb and bc and call the events directly, for example OnNewPlot, OnSelectionChanged, OnPlotUpdate, OnReversePlot and CreatePlotDocument. The control also needs its designer partial and a wait form for the splash screen manager. A test should check that the project builds, and that with MinValue 10, MaxValue 50 and a side margin of 2 the helpers still return 8 and 52.